The receiver has two faults. A device that sends a message header and part of its body and then closes is never reported as disconnected. QueueHWM and QueueLWM queue limits stored in the registry as DWORD numbers stop the receiver from starting. Both should work, and tests should cover them.

The body read loop calls MySocket.Receive without checking whether anything has arrived. My reading is that a body that stops arriving then never reaches the retry limit, so the device is never dropped. I'll receive only when MySocket.Available is above zero, so a stalled body counts down the retries. To pin this down, the existing test writes a length of 100 followed by 10 bytes, shuts down the send side, and expects DevDisconnected for DEV03. The wait is given a generous 20000 because the end comes through the retry limit.

For the watermarks, the constructor casts the value to string, which throws on a DWORD and aborts construction. Reading it with Convert.ToString accepts both a string and a number. The test Seed helper only writes strings today, so it needs a "#n" form that stores a number. The queue pause test will then seed "#10" and "#2" to cover the DWORD path.